The action menu on the account list page labels its two entries with the generic action-menu texts for "close and save" and "cancel". The labels should match the wording the app uses on its buttons for saving and closing, and for cancelling and discarding. That way users see the same terms everywhere and know that cancelling throws away their changes.

In `ActivateActionMenu` on `KontenlistePage`, two entries are registered. `CloseAndSaveActionMenu` takes its label from `Strings.ActionMenuItemCloseAndSave` and `CancelActionMenu` from `Strings.ActionMenuItemCancel`. The action-menu strings don't match the button wording the app uses elsewhere, and "cancel" alone doesn't tell the user that edits are lost. The resource set already has `Strings.ButtonTextSaveAndClose` and `Strings.ButtonTextCancelAndDiscard`, and I'll point the two entries at those. I won't add new action-menu keys or edit the existing values, because that would mean keeping two copies of the same wording.

Icons, the `false` flag and the colours stay as they are, so only the labels change. Before this goes in I still need to confirm three things: both `ButtonText*` keys have values in every localized resource file, other pages that call `ActivateActionMenu` aren't left with inconsistent texts, and the old `ActionMenuItem*` keys are either still referenced somewhere or can be retired. A UI check should confirm the two menu entries show the button texts in each supported language.